Several parts of the back-office video call are broken or incomplete. The end-of-call report summary does not say which room the call was in. The limit on participants only takes effect if something triggers the check by hand; it should apply as soon as users join. A remote pointer size with a fractional value like 0.5 is not applied. Opening the options panel from a remote user's video panel does nothing, so actions like Focus cannot target that user. The session tests should cover all four behaviours.

In the video call component, `Start` passes the room name read from PlayerPrefs straight to `VideoCall.Join` and keeps no copy of it. That is probably why the report panel built at the end cannot fill in the room line. `UtenteEntrato` adds the panel, registers the uid and bumps the people count, but never calls `ControlloNumeroMassimo.ControlloPersoneMassime`. That is why the overflow test has to call it explicitly. `PannelloOpzioni.ApriPannelloPlayer` has an empty body, so a remote video panel's options never open. `Pointer.Riposiziona` turns commas into dots before `float.Parse`. That is probably wrong for the culture the app runs under, where the decimal separator looks to be a comma, so "0.5" does not come out as half.

My plan is to give the call component a reference to `BackOfficeUI` and store the room in its `STANZA` before joining. I also need to wire that reference in the scene builder, or it stays null. I will run the max-people check at the end of `UtenteEntrato` so every join enforces the limit. I prefer that to having tests or callers invoke it. `ApriPannelloPlayer` should follow the same opening sequence as the other open methods: disable TD, reset the animator, stop coroutines so buttons don't fade in late, set `PanelUser`, and play "Apertura". In `Riposiziona` I will swap the replacement direction.

The tests need to check four things. The summary should contain "Stanza: R1" followed by a newline. With six joins and only a wait, U6 should get the END message and U5 should not. The pointer's local scale should be 0.5 on each axis after receiving size 0.5, not just a size of 0 or 1. Opening a remote user's panel and clicking Focus should send "C:U1".